Our test suites still build SQL by gluing values onto the query text with string concatenation, and they send statements through clsAcessoDados.executar. The test files are inconsistent with each other, and they depend on how values like nsp or Cod_cli happen to turn into text. The tests should go through the Banco helpers and pass values as positional parameters. The tests should still prove the same things: birthday filtering of clients, and the pending versus authorized NFCe lists.

In these screen tests, the setup writes directly to the database. It sets dt_nasci_cli on two freshly inserted clients. It also looks up the num_seq_ped of a closed cash session and inserts two nfce rows, one 'Contingencia' and one 'Autorizada', for that order. Both use clsAcessoDados.executar, and every key is appended to the SQL text with "+". The nfce insert is the ugliest case: nsp is an object from Banco.Valor, and its ToString is spliced into two places in a values list. Banco.Valor and Banco.Tabela accept "?N" placeholders plus params values. I'm moving the sibling test files to that form too, so this file should match.

I'll use Banco.Tabela for the updates and the insert, even though they return no rows. That keeps a single entry point for statements instead of keeping executar around just for writes. Placeholders are numbered by position. The nfce insert needs ?0 and ?1 with nsp passed twice, rather than assuming one placeholder can be reused. The literal dates and status strings stay inline because they are constants. The assertions on the filtered client lists and the pending and authorized NFCe lists stay unchanged. Those assertions act as the check: if the binding were wrong, the birthday filter or the pending list would come out empty and the tests would fail. Other test files with the same concatenation pattern still need the same rewrite.